Each time the action previews are rebuilt, a fresh preview audio player is created and never cleaned up, so the players pile up across batches. Also, once a batch with no actions hides the preview title, the title stays hidden even after later batches that have actions. Both should work correctly when previews are rebuilt repeatedly.

Right now setupActionPreview instantiates actionPrefabAudio as a local on every call. The comment says clear() does not destroy it, so every rebuild leaves one more PlayRandomAudioClip in the scene. Any code that finds or counts these players then sees duplicates. I'll keep one player in a field and create it only when the field is still null. Destroying it in clear() would also work, but the comment says the player deliberately outlives clear(), and reusing one object avoids recreating it on every rebuild. The Unity null check also covers a player that was destroyed from outside, because a new one gets made.

For the title: when the batch is empty, the title ends up inactive, probably through the else branch. The branch that places it along axisFwd never turns it back on. So I'll set the title active right after computing its position. The test should call setupActionPreview with an empty array and assert the title is inactive, then call it with scenario.responseList and assert it is active again.